The pending per-item values kept for restoring saved ship items are read through positional fields like Item1 through Item5. At every use site a reader has to look back at a doc comment to work out which slot holds mesh, material, battery, TZP or spray paint. That makes mixing two slots easy and hard to spot in review. Anyone reading or changing the restore code should be able to see at a glance which saved value is being checked or copied. Restore behaviour must stay exactly the same.

Today pendingItemValues maps each GrabbableObject to an unnamed (int, int, float, float, float) tuple. The doc comment says the order is mesh, material, battery, TZP and spray, with -1 meaning none. Three places read it by position. Two of them check whether any slot is at or above zero and, if so, build an ItemAssignment from Item1 through Item5, restore it, store it in hostItems under the item's NetworkObjectId and add it to restored.variants. The third copies the five values onto an existing restoredItem's meshVariant, materialVariant, batteryCharge, chemicalFuel and sprayPaintTank fields before removing the entry.

The trouble is readability, not behaviour. Item3 versus Item4 says nothing about battery versus chemical fuel, and a swapped index would still compile because the types line up. The two float slots next to each other make a silent mix-up all too easy. The copy onto restoredItem already uses named fields on the target side, so only the source side is opaque.

The cheapest fix is to name the tuple elements in the dictionary's type declaration and use those names at each read. Tuple element names are compile-time only, so the storage layout and anything that writes into the dictionary stay compatible. I'll name the elements to match the ItemAssignment fields, meshVariant, materialVariant, batteryCharge, chemicalFuel and sprayPaintTank, so each copy reads as a plain same-name assignment. I could introduce a small struct or reuse ItemAssignment itself, but that touches the writers and changes allocation and equality semantics for no real gain. The doc comment can then drop the positional listing and just say these are saved variants and amounts waiting for RestoreHost, with -1 for none.

Edge cases are few. The sentinel checks must keep exactly the same comparisons: >= 0 for the two ints and >= 0f for the three floats. The ItemAssignment constructor arguments must stay in the same order. Whatever code writes into pendingItemValues, probably a tuple literal, keeps working because named and unnamed tuples of the same shape convert implicitly. Still, I should look at each writer to confirm it puts values in the mesh, material, battery, TZP, spray order. If one had them misordered, the names would now mislabel that data rather than catch it.

No behaviour changes, so existing restore tests should pass untouched. A useful test would save an item with distinct values in every slot, such as mesh 1, material 2, battery 0.3, fuel 0.4 and spray 0.5. It would then run the restore path and check that each field lands on the matching property. It should also check that an entry with all slots at -1 produces no assignment and adds nothing to restored.variants.